Font records in PDF output need to share one base contract and one font-metrics vocabulary. That way a second kind of font, a simple non-embedded TrueType font written with single-byte WinAnsi codes, can sit beside the existing composite-font writer. The existing writer has to move onto the agreed names. Its output must stay exactly as it is, so documents that render correctly today are unaffected.

RangeListWriter builds the widths text for each run of selected characters. It takes the value for each character from GetSource().GetEntry(charMap[chansel[i]]), which is probably the glyph's width. It writes its dictionary in an override called WriteDocument. For the descriptor it reads the ascent and descent through GetAscent() and GetDescent(), alongside GetCapHeight() and the bounding box. The record base and the font metrics are being reshaped so a new single-byte font record can use them too. That record asks the metrics for a character width by character, reads Ascent() and Descent(), and implements WriteTo. So this writer has to follow the same names: GetCharacterWidth for the per-character width, WriteTo as the override, and Ascent()/Descent(). I'm renaming rather than adding aliases, so there is one way to ask each question and the two records stay readable side by side.

Nothing about the values changes. The charMap lookup, the ×1000 scaling and truncation to int, and the separators all stay. Anything else that calls WriteDocument on a record probably has to switch to WriteTo as well; that needs a look across the project. I also need to confirm GetCharacterWidth takes the same mapped index that GetEntry did, and not a raw character. A test should check that PDF output for an existing composite font stays byte-identical, including the width arrays and the Ascent and Descent values.